The flow callback classes, such as OnClose, are each split across several source files, but each piece is declared as an ordinary sealed class, so they cannot be combined into one type. These files also carry many unused using directives. The classes should compile as single types spread over multiple files, without the import clutter.

This file declares OnClose, nested in Flows, as a sealed class deriving from AbstractActivityCallback and implementing ICallback. It holds only the piece that reports which of the flow's collections may hold children of a given element type. Another file declares OnClose again, with its nested Kind and OnCloseScopeEntry. C# rejects two non-partial declarations of the same type, so every declaration has to say partial. Marking only some of them would still fail. Merging everything into one file would also work, but it undoes the per-concern split these files already use, so adding the modifier everywhere is the smaller change.

In this file I also drop the usings for Interfaces.ES, PathManipulators.Components and References, and the State, ContextProvider and SyntaxValidationResult aliases. They are probably unused, but I need to confirm that the exact-type matching code references none of them. The same work applies to OnReady, OnOpen, OnStart and Kind elsewhere. A clean build of the whole project is the real test, with no duplicate-type or missing-name errors.